The draw routine of the train mortar keeps casting m_owner to Ennemy over and over, even though the class already holds m_enn. It also makes a throwaway Tile that is overwritten at once. This makes the draw code noisy and harder to read. The logic and rendering must stay exactly as they are.

In TrainMortarAI.Draw, the code checks whether the owner is invisible, looks up the frame tile and reads the orientation. It does all of this through repeated ((Ennemy)m_owner) casts. Yet a few lines further down, the same method already reads m_enn.centreX. So m_enn is the field the class uses for its enemy, and it probably refers to the same object as m_owner. I'll confirm how m_enn is assigned before I lean on that. ExplosionTile is also given a new Tile() that GetTile replaces right away, so that allocation is dead.

I'll swap the casts for m_enn and drop the pointless construction. That leaves ExplosionTile declared and then assigned from m_enn.m_tileset.GetTile(m_enn.Frame, 0). The same cleanup goes into TrainTurretAI.Draw, ChargedEnnemy and the tmpTile spot, so the style stays consistent across these files. Behaviour should be the same, which means the main risk is m_enn being null or different from m_owner. A quick check of the mortar's rendering, both when it is visible and when it is invisible, would cover that.